The per-day score summary built in DAYSSET displays each main-round score next to its change from the previous round. The change always gets a "+" in front of it, so a drop shows up as "+-20". Players who lose ground see a confusing, wrong-looking figure. The summary should show a rise with "+" and a fall with only "-", for every one of the five main rounds.

For each round, DAYSSET parses the previous and current score strings from SCOD1 through SCOD6 into SSD and DSD. It then builds the line by concatenating a literal "+" with the int difference DSD-SSD. That literal is prepended unconditionally, and C# already writes a minus sign for a negative int, so a fall comes out as "+-20". The existing comment on the first line records exactly this. The same pattern repeats for all five entries, DAYS[1] through DAYS[5], so all five need the same fix.

Rather than branch on the sign around each concatenation, I will drop the literal and format the difference with a custom format string. "+0;-0" gives positives a leading plus and negatives a leading minus. It is one expression per line and keeps the five lines parallel. With a two-section format, zero uses the first section, so a zero difference still prints "+0". The qualifying line DAYS[0] has no difference and stays as it is. The stale comment goes away along with the bug. The int.Parse calls are untouched, so a non-numeric SCOD entry behaves as before. A test should feed scores that rise, fall and stay flat, and check for "+N", "-N" and "+0" with no "+-" anywhere.